The hint-card code in GameManager hardcodes the card count as 16, both in the grid array size and in the loops that build and refresh the cards. Derive the count from one shared definition, so changing the number of hints cannot leave these places out of step.

GameManager builds gridCards as a 17-slot array so cards index 1..16 directly, with slot 0 left null. It instantiates one prefab per card and sets cardNo to i. Later, the refresh loop reads the "Hint" int array from PlayerPrefsEx and also walks i from 1 to 16, checking getNos[i] == 1. Both the literal 17 and the literal 16 encode the same hint count. If only one is edited, the array and loops drift apart and the code indexes out of range. ActionManager is being moved the same way for items, with Value.Item + 1 for the item array and Number constants for item IDs. So I'll size gridCards as Value.Hint + 1 and bound both loops by Value.Hint.

The 1-based indexing stays as it is, since the comments and other code rely on slot 0 being unused. The saved "Hint" array must still have at least Value.Hint + 1 entries. Whatever writes that array probably also assumes 16 and needs a look. I should also check that Value.Hint is 16, so behaviour is unchanged. A test should assert that gridCards has length Value.Hint + 1 and that every slot from 1 to Value.Hint holds a card whose cardNo equals its index.